When a storage call keeps failing, the wrapper never stops retrying. Getting a queue or table container, uploading a table entity and deleting one all respond to a storage error by switching to the other storage account and calling themselves again. If both accounts are down, this recursion has no end. Retries should stop after a small fixed number of attempts.

Separately, downloading a blob deserializes whatever type the stored bytes name. Blob reads should only produce text or raw bytes, never some other type named in the stream.

Today `GetQueueContainer`, `GetTableContainer`, `UploadTable` and `DeleteTable` each catch `StorageException`, call `ChangeStorageAccount` and `GetStorageAccount`, then call themselves with the same arguments. Nothing counts the attempts. A failure that persists on both accounts therefore flips between them forever. Because these methods are `async void` and the recursive call isn't awaited, every attempt starts a new fire-and-forget chain. The blob download path builds a plain `BinaryFormatter` and accepts any type the payload declares.

I'll add an attempt counter as a trailing optional parameter, `intentos`, defaulting to 1, plus a private `_maxIntentos` of 3. In each catch, the method returns when `intentos >= _maxIntentos`; otherwise it switches account and recurses with `intentos + 1`. Starting at 1 with that comparison gives three attempts in total, which is what the field's comment says. A trailing optional parameter keeps existing source call sites compiling unchanged, and the public `UploadTable` and `DeleteTable` keep their first two parameters. The guard goes before the account switch, so the final failure doesn't leave the wrapper pointed at yet another account.

A sibling class counts from 0 with the same check, which allows one extra attempt there. I'm not reconciling that now, but it probably deserves a look. These methods stay `async void`, so after the last attempt the error is still dropped rather than surfaced. At least one other `DeleteTable` is moving to return a `Task` and rethrow, and whether these should follow probably needs a separate look. For the download path, I'll give the formatter a `Binder` that only resolves text and byte types: `BinderTextoYBytes`, the same one the other wrapper uses. How a rejected type then surfaces depends on this method's existing catch, and I still need to check it.

Tests should pin down two things. First, a blob whose payload names another type, such as a `List<int>`, must not come back as that type. Second, a persistently failing storage operation must stop after a bounded number of attempts instead of cycling between accounts.